When a network port is opened with synchronous mode and waits for answers, only the first request gets a reply. After that the UDP socket is closed behind the caller's back, so the next send on the same open port fails. An open port should keep answering one request after another until ClosePort is called.

In the receive path, the code issues another BeginReceive on _uc when the interface is asynchronous. Otherwise it calls _uc.Close() and then passes the data on through DoDataReceived. That is the cause. A synchronous port tears down its socket after the first reply, even though the caller still holds it open and expects to reuse it. I will drop the close and leave the async re-arm untouched. Closing the socket should belong to ClosePort and not to the receive callback. I still need to check that ClosePort, and any other teardown, really disposes _uc, so that removing this close does not leak the socket.

The test opens a NetworkBaseComm with Asyncron = false and WaitForAnswer = true against the existing simulated endpoint. It sends the same request twice on one open port and asserts that each DataToSend returns 0. It then checks the reply bytes and closes the port. Two round trips on a single open are what pin down the regression.